The shared client helpers, such as FormatData and the types under the old common namespace, now live in the `SelneFen` and `SelneFen.Common` namespaces instead of `SelneFenCommon`. The ask/quote bill code still imports and fully qualifies the old `SelneFenCommon` names, so it is out of step with the rest of the client and stops building once the old namespace is gone. This code should use the new namespaces. Row totals, reference totals, dates and the formatted detail fields it saves must come out exactly as they do today.

This bill class imports `SelneFenCommon` and `SelneFenCommon.Common`. Every formatting call is fully qualified as `SelneFenCommon.FormatData.Xxx`. That covers `FormatTotal` for the reference total `sctotal` on inquiry and quotation rows, `DateTimeToDate` for the bill date, and `FormatQty`, `FormatPrice`, `FormatTotal` and `FormatDiscount` for the detail fields `qty`, `aqprice`, `aqtotal`, `scprice`, `sctotal`, `discount`, `discountprice` and `discounttotal`. The logic around these calls is fine. Only the namespace they point at is stale.

The cause is the move of the common client helpers into `SelneFen` and `SelneFen.Common`. Sibling bill classes are being updated the same way: one already switches its usings and its `DateTimeToDate` and `StringToDate` calls to `SelneFen.FormatData`. The move is only partial. That sibling still imports `SelneFenCommon.Attribute`, so I can't just replace every `SelneFenCommon` prefix. `GalbeniaServerCommon.Proxy` also stays as it is here. I only change the two usings and the `FormatData` qualifications this file actually uses.

I could drop the qualifier and call plain `FormatData`, since the usings bring it into scope. The existing code deliberately qualified these calls, probably to avoid an ambiguous or wrong match with a similarly named type from another imported namespace. So I keep the fully qualified form and only swap the prefix to `SelneFen.FormatData`. The file sits inside `SelneFen.Bill.AskQuoteBill`, so `SelneFen` should resolve to the root namespace during lookup. That still needs a check: there must be no nested member named `SelneFen` under `SelneFen.Bill` or `SelneFen.Bill.AskQuoteBill` that would capture the prefix. The other usings also need a look for a second `FormatData` that an unqualified call might bind to.

Behaviour must not move. For inquiries, `sctotal` is still qty times `scprice` through `FormatTotal`, and missing fields still default to 0 through `GetHashObject<decimal>(..., 0)`. The inquiry margin is reference minus discounted total. The quotation margin reverses the sign. Saved `aqprice` still comes from the row's `price` and `aqtotal` from `total`. `unit` still defaults to "0", and `comment` and `szstring` stay empty. I'm only renaming a type's namespace. Rounding and formatting therefore depend on the helper implementations themselves staying identical after the move, and I should confirm that when I look at the moved `FormatData`.

Beyond this file, the remaining bill classes and anything else that imports `SelneFenCommon` for `FormatData` or the `Common` types need the same treatment. References to parts that did not move, like `SelneFenCommon.Attribute`, must be left alone. After the sweep, a search for `SelneFenCommon.FormatData` and `using SelneFenCommon;` should find nothing. A full build will catch any leftover or ambiguous references.

A test should pin down the numbers, not the names. For an inquiry row with qty 3 and reference price 12.50, `sctotal` should be 37.50. A row with no qty should get a reference total of 0. Building the save payload should yield formatted qty, price, total and discount fields matching the values produced before the change. The `date` field should still be the bill date reduced to a date. The quotation path should produce the opposite-signed margin from the inquiry path for the same inputs. The project compiling cleanly with the old namespace removed is the other half of the check.